Updating a material (product) group does not change the group named by the request's Id. The handler ignores that Id and relies only on what is inside the DTO, so a client calling Update(id, dto) gets a missing or wrong update. The fix should update the group identified by the request Id. Fields the DTO does not carry should keep their stored values.

Right now UpdateMaterialGroupCommandHandler creates a fresh MaterialGroup, runs MaterialGroupMapper.MapToDomain from the DTO onto it and passes it to UpdateAsync. request.Id is never read. The row's identity therefore comes only from whatever Id the mapper copies out of the DTO, and clients usually leave that unset. Because the entity starts out blank, any field the mapper does not set gets written as a default.

I'll load the stored group with _materialGroupRepository.GetAsync(request.Id, cancellationToken) and map the DTO over it in place, so unmapped fields keep their stored values. The mapper also copies the Id, so I'll set request.MaterialGroupDto.Id = request.Id before mapping. Otherwise the DTO's empty Id would overwrite the loaded one. The reference type handler has the same defect and needs the same fix. I still need to check what GetAsync does when the Id does not exist. A test should create a group, update it through Update(id, dto) with only a new Name, and check that the listed name changes.